When a migration fails, the dialog quietly reports failure with no message, so the user never learns why. Reloading the repository list, or switching to a different repository a second time, throws instead of refreshing the lists. Migration errors should be shown to the user, and both lists should reload cleanly as often as needed.

The outer try in the run method catches every exception and just returns -1. For the upgrade path that is fine, since RunDbSetup shows its own errors. A failed migration, though, shows nothing. This matters more now that the layout-fixing code probably rethrows instead of showing its own MessageBox. So I'll capture the exception and call parentWindow.ShowError(ex.Message) only when upgradeDB.Checked is false. That way upgrade errors are not reported twice.

PopulateRepositories and PopulateAuthDomains each call Items.Clear() and then set DataSource. On the first call the combo is unbound. On a later call it is bound, and WinForms does not let Items be modified while DataSource is set, so the call throws. I could set DataSource to null first, but the existing comment notes that binding changes can raise SelectedIndexChanged, which reaches PopulateAuthDomains. An extra unbind would add another round of that. Instead I clear Items only while DataSource is null, because assigning the new ArrayList replaces the bound contents anyway. Tests should check that each populate method can run twice, and that a migration failure reaches ShowError while an upgrade failure does not.